When an install is interrupted after the new generation is promoted but before the stable state is written, recovery picks the candidate as active. It then reports the stale recorded previous generation instead of the one that was active before. The prior active release should become previous, as it would after a completed activation, so rollback points at the right release.

In the recovery path, if the state is in the Activating phase with a CandidateGeneration that verifies, the code takes it as active. Otherwise it falls back to ActiveGeneration. It then always sets previous from PreviousGeneration. That fits a finished activation, but mid-activation the recorded previous is one step behind. After installs 1, 2 and an interrupted 3, recovery would report generation 1 as previous, even though generation 2 was the real active release. Generation 2 is probably also at risk of being treated as neither and cleaned up.

The fix stays in the same block. When the candidate verifies and ActiveGeneration is set, I look up ActiveGeneration as previous. PreviousGeneration is used only if previous is still null. That covers the case where the candidate fails verification, and the case where the old active is itself invalid. The test stops at GenerationPromoted during the third install, runs recovery, and checks three things: the second generation is previous, its directory still exists, and the active one holds "package three".